The escalation services and the SLA matrix refer to SLA history events by their own names, such as EscalatedFromLowToMedPriority, AutoRoutedLevel2, ClosureExceeded, SlaChanged and IncidentAcknowledged. The SLA event entity only knows the events under its own names (Low, SecondAutoRoute, Closure, DefinitionChanged, Acknowledgment, and so on), so those callers cannot use their vocabulary against it. Each of their names should resolve to the existing event it means. Stored values, display labels and validation must not change, because existing history data has to keep reading exactly as it does today.

The class defines the SLA events as int bit flags. Warning, Low, Medium, High and Emergency are the priority steps, FirstAutoRoute to FourthAutoRoute are the reassignment levels, and there are Closure, Upgrade, Closed and Reopened. It also has a group of SLA configuration changes (DefinitionChanged, CustomerSlaChanged, CompanySlaChanged, CategorySlaChanged, SlaWinnerChanged, TemplateSlaChanged), plus CustomerCompanyChanged (524288), Acknowledgment (1048576) and AcknowledgmentDisabled (2097152). Each flag has a matching string value, such as "Low Priority" for Low, and ValueIsValid checks against the set of flags. The escalation code describes the same events differently. It names a priority escalation by the step it completes ("low to medium") or by a level, and an automatic reassignment by "AutoRoutedLevelN". So the names it expects do not exist here.

I am adding each outside name as a const int that equals the existing flag. Examples are LowEscalation and EscalatedFromLowToMedPriority for Low, AutoRoutedLevel1 for FirstAutoRoute, IncidentOpened for Upgrade, and SLARecalculation for SlaWinnerChanged. Because the aliases reuse the existing values, no new bit is added, stored numbers mean what they meant before, the string values keep their text, and ValueIsValid needs no change. I could add real new flags or a translation method, but new flags would split one event into several stored values. A translation method would force every caller to convert at each use. A const alias compiles to the same literal, so callers can use it anywhere the original name works. The doc comments record the naming rule: a priority escalation is named by the priority it leaves, a reassignment by its level, and "opened" is the upgrade matrix.

There are edge cases. Since several names share one value, a caller that lists two aliases of the same event as separate switch cases will fail to compile. Any code that turns a value back into a name will only ever produce one canonical name. Some aliases need checking against their callers before I trust them. All maps to CompanySlaChanged only, not to a combination of flags, which the name does not suggest. CloseResetToOpen maps to Closed rather than Reopened. I should look at how callers use both before I settle on these.

The same pattern belongs in the sibling entities. Those are the incident history bits (long), the escalation type values (Invalid for Null, ClosureExceeded for IncidentClosure) and the change history events. The calling services then need to switch to the aliased names wherever they currently fail to resolve.

A test should check that every alias equals its target flag. It should also check that ValueIsValid accepts each alias, and that the string value for an alias's number is the original label, for example that EscalatedFromMedToHighPriority yields "Medium" text. Finally it should confirm that no alias introduces a value outside the existing flag set.